During the OEM balance linearity procedure, loading the first 100 g weight onto the pushed pan gets flagged as incorrect, although it is the expected load. The procedure should accept it as correct, so operators are not told to fix a load that is right.

The linearity test starts the activity and waits until the instrument has received "XP0632 5 200". It then steps through 100, 200, 100 and 0 with an expected state after each load. Today it expects PushedPanIncorrect after the first 100, then PushPan, PutWeightTwoCorrect and ReadyToFinish. That first expectation probably just records the faulty behaviour. A 100 load on the pushed pan is presumably what the step asks for, so the state should be PushedPanCorrect, and the later steps only make sense if that first step succeeded. I need to confirm this against the activity's state logic before changing the expectation.

The fix belongs in the activity's evaluation of the pushed-pan load, not in weakening the test, so the test should expect PushedPanCorrect and leave the rest of the sequence unchanged. The test harness also changes. Program builds its simulated SicsBalance.Balance with Wms set from the model name and will also set Tordevio when the model is "TORDEVIO". Whether the pushed-pan check depends on that model flag still needs a look. The tests should pin down each state in the sequence for every model they cover.